The backend Statement model is only a passive data holder. The work the old message-bus model did around a statement now has nowhere to go: taking alerts, counting rows, refreshing its values and naming the tables it touches. Sessions that are now built directly from messages need statements that can take alerts (skipping ignored titles), accept row counts, and tell listeners when their values or alerts change. Snapshots sent to the UI also need to carry the star colour and the tables, so the client can show them.

Today Statement has an Id, a QueryDuration created in the constructor, a lazily created alerts queue, row counts, parameters, and a CreateSnapshot that copies these into a StatementSnapshot. Nothing reacts when data arrives late. A duration or row count that comes in after the statement is added goes unnoticed, and there is no way to push an alert in and have anyone hear about it. Session is gaining HandleMessage and the statement/session processors that used to live elsewhere. Those processors need to treat a statement as something with alerts, a stack trace, collections and a URL, so Statement should implement IHasAlerts, IHasStackTrace, IHasCollections and IHasUrl.

I'll add two events. ValuesRefreshed covers late values, and I wire the duration's own ValuesRefreshed into RaiseValuesRefreshed in the constructor so duration changes show up on the statement. OnAlertsChanged covers alerts. AcceptAlert checks IgnoredAlertsTitles first and returns silently on a match. Otherwise it enqueues the alert and fires OnAlertsChanged. Copying the handler to a local before invoking keeps a listener that unsubscribes on another thread from causing a null call. Events fit here better than having Session poll statements, since the session has no idea when a row count for an older statement lands.

AddRowCount needs a cap. A statement can't have more row counts than result-producing parts, so I count "select" and "exec" occurrences in RawSql using the CountSubstrings extension, which is why Extensions is imported. Max(1, …) gives a plain write one slot, for the rows it affected. Once CountOfRows.Count reaches that limit, extra counts are dropped and no refresh is raised. A column or table name containing "select" would inflate the limit, and I accept that. RawSql being null would throw in CountSubstrings, unless that extension handles null, so that still needs a look.

Tables holds what the SQL analysis found, and Collections exposes it for IHasCollections. StatementsAnalysis, StarColor and IsErrorStatement are stored state for the processors. StarColor matches the appender-side field of the same name. ShouldCountByRawQuery is virtual and returns true, so a subclass can opt out of the session's raw-SQL repeat counting. CreateSnapshot becomes virtual for the same reason, and it now copies StarColor and Tables into the snapshot, which gets matching properties. Tables is passed by reference like Alerts, so nothing should mutate the array afterwards.

Tests should pin down a few things. An ignored title never reaches Alerts and raises no event. A statement whose SQL contains one select keeps only its first row count and raises ValuesRefreshed only once. An insert takes exactly one count. A duration update raises the statement's ValuesRefreshed. A snapshot carries StarColor and Tables.